Each area of the code base spells destination values differently, for example MD_OTHERS, MD_JP, MD_NA, MD_EU in one place and JAPAN, EUOPE, EU in others. This makes code confusing to read and easy to get wrong. Every caller should use one shared destination enum with readable names. The screen labels shown for each destination must stay the same.

The converter holds a static `_map` from `Destination` to a resource string. It uses the MD_* members: MD_OTHERS shows the "not selected" label, and MD_JP, MD_NA and MD_EU show Japan, North America and Europe. The shared enum now has Unknown, Japan, NorthAmerica, Europe and MiddleEast, so these old members no longer exist and this file will not compile. I only rename the keys: MD_OTHERS becomes Unknown, and the rest become their obvious counterparts. The resource values stay as they are. That includes `APP_DestinationNorthAmeria`, whose name has a typo but is the same key used elsewhere.

MiddleEast gets no label here. The new name table also gives it no screen label, and it is not one of the supported destinations, so Convert will hit a missing key for it. I still need to check what Convert does in that case. A test should check that each of the four mapped values returns its expected resource string.